Monthly chart labels in the scheduled report PDF all show the same fixed word instead of each month's short name, so readers cannot tell which pass rate belongs to which month. Each label should show its month's abbreviated name, such as "Jan" or "Feb".

When the range spans months, the PDF code builds the label list by stepping startDate forward one month at a time up to endDate, which is first pushed to the last day of its month. It then formats each date with the custom string "TORRADOR". None of those uppercase letters is a .NET date format specifier, so every month comes out as that literal word. The fix is to format with "MMM", the abbreviated month name. I keep the enumeration as it is, so the number of labels does not change. That matters because the labels are paired with pass rates by position.

The same bad format string appears in the time-period label, in the controllers' X-axis months and in the email subject, and all of them need the same fix. This call passes no culture, so the PDF labels follow the current culture, as they did before. A test should check that each label is a real three-letter month abbreviation. The scheduled mail's subject should match a "Mon dd, yyyy" pattern.